Text entities from CAD drawings reach the canvas as empty strings. They are placed at the bottom-left corner of their bounding box instead of at their insertion point. Rendered drawings therefore show no text. Text should be drawn with its actual string at its real position.

The direct vectoriser's DrawText pins an empty string and passes text.Extents2D.MinPoint to Module1.DrawAnchoredText with a bottom-left anchor. The caching vectoriser does the same: it sets action.text to "" and takes x and y from the extents minimum. The cause is in the IText interface. It exposes only the box, the style and the draw style, with no string and no insertion point, so the vectorisers had nothing better to use. Guessing from the box cannot recover the string, so I'm adding Text and Position to IText and implementing them in the DWGdirect text wrappers by reading the entity's "text" and "position" properties.

In this vectoriser I pin text.Text in the fixed block and pass text.Position.X and Y. I keep the same anchor, height and angle conversion. The stale comment goes. The caching vectoriser gets the matching change, but its aabb fields still come from the extents. A fixed on a null string yields a null pointer, so it is probably worth checking how DrawAnchoredText handles that. The test recorder should print the string and position, so expected calls pin both.